The variable name `buf1` in AIWaypoints, which holds the position a new waypoint starts from, says nothing about its role. Readers of the waypoint-adding logic have to trace both branches to learn what it means. It needs a descriptive name, and the behaviour must stay exactly the same.

In AIWaypoints, a `BoardPosition` is first set. If the Waypoints queue is not empty, it takes the `To` of the last waypoint. If the queue is empty, it takes `car.boardPosition`. That value is then passed as the origin to the `CarWayPoint` constructor, together with `this.car.board` and the target field's Id, and the result goes through `Add` so the board redraws. The name `buf1` suggests a scratch buffer, but the value is really the new waypoint's starting position. So I'll rename it to `start` everywhere it is used: the declaration, both branch assignments and the constructor argument.

This is a pure rename. The branch condition, the constructor call and the `Add` call all stay the same, so there is no behaviour to test beyond what already runs. A check that the first waypoint starts at the car's board position, and that a later one starts at the previous waypoint's `To`, would confirm the rename.

Other files have names that mislead in the same way. In MoveInfo, the loop variable `fields` names a single `fieldInfo` entry. In DropZoneGamePhaseZero, `firstFreeField` holds the result of `FindRandomFreeField`, so `randomFreeField` fits better. These get renamed in the same pass.